The Facebook login and linking code is hard to read and risky to change. Conditions are first stored in throwaway flag variables and then tested. Locals carry meaningless names like list2, text2, arg and instance2. Magic numbers such as 401 and 86400 appear even where a named meaning is obvious, and the doc comments have to explain those gaps. I want this cleaned up with readable names, direct conditions and named values, so the merge-versus-swap and daily-refresh logic is easy to follow. No behaviour may change. This is part of a wider readability pass.

Today nearly every branch in this class, including AuthLoginCallback, the two permission callbacks, the swap check, SwapAccountResponse and GrabPhotoDecission, computes a bool into `flag` or `flag2` and then tests it on the next line. That extra local adds nothing. Where the condition has a meaning worth naming, I'll keep a local under a real name: `hasBusinessToken` for the token_for_business checks and `hasData` for the app-request listing. Where the expression reads fine inline, such as `!FacebookHelper.IsLoggedIn()`, `silent` or `button == 0`, I'll inline it.

The magic numbers are the more important fix. LoginCheckErrorCode tests `error["code"] == 401`, and the USER_EXISTS_SERVER_CODE doc comment even warns that this check uses the literal rather than a constant. UpdateFacebookData compares against `86400L` even though DAY already holds that value, and DAY's own comment points out the duplication. I'll compare against DAY and switch the error check to CODE and COULD_NOT_AUTHENTICATE. I still need to confirm that those hold "code" and 401, so the merge path triggers on exactly the same responses. Once that is done, both doc comments can say what the code means instead of apologising for it.

The app-request cleanup loop is the least readable part. `list`, `list2`, `list3`, `dictionary`, `text` and `text2` become `data`, `appRequestIds`, `requestIds`, `appRequest`, `appRequestId` and `requestId`. Each ID is still split on '_' and both lists are still filled in the same order. I'll leave the control flow of the two DeleteAppRequests branches exactly as it is, because this pass is about names, not about rethinking that logic. SwapAccountPopup gets `title`, `message`, `canvas` and `parent`. In SwapAccount, the `instance`/`instance2`/`instance3` temporaries become direct `MonoSingleton<...>.Instance` calls. The RequestSent and RequestReceived calls must stay balanced and keep their order, because the comment elsewhere warns that the loading overlay depends on that pairing.

There are a few edge cases to watch. The canvas parent expression `!(componentInChildren != null)` becomes `canvas == null`. On a Unity object both forms go through the engine's overloaded equality, so a destroyed-but-not-null Canvas is treated the same either way. In LoginCheckErrorCode, `fbToken2` was only a copy of the captured `fbToken`, which is never reassigned, so passing `fbToken` straight into UpdateOptions gives the closure the same value. The same goes for `tokenString`/`fbToken` in UpdateFacebookData. The refresh comparison stays `>=`, so exactly one day since the stamp still triggers a refresh.

The same kind of cleanup is happening in neighbouring classes as part of this pass: a PascalCase `GameSettings` local shadowing its type, snake_case session counters, a fully qualified List type, a hard-coded toggle width of 25 next to TOGGLE_WIDTH, and an audio channel passed as a bare 1. I'm not touching those here beyond keeping naming consistent. Anything in those classes, such as whether the named channel equals the old index, needs its own check. Within this file, nothing outside it calls these private locals, so the renames stay local.

Since behaviour must not change, tests should pin down current outcomes rather than new ones. A login-check error carrying code 401 must still lead to the /me graph call and UpdatePlayer. Any other code, or a missing code key, must still log out and fail. A mismatched player objectID with `silent` true must swap and report SILENT_SWAP, while the interactive path shows the popup, and button 0 swaps. UpdateFacebookData must skip the call below one day and run it at exactly one day. The app-request cleanup must pass the full underscore-containing IDs to DeleteAppRequests.